The `Set_Appserver` entry point on the `IKNmAcdis` interface takes two parameters named `valueA` and `valueB`. Callers, including COM clients that see these names, cannot tell that the first is the server and the second is the port. The backing fields carry the same vague names. The parameters and the state should say what they hold, with no change in behaviour.

`Set_Appserver` currently stores its two strings in `g_valueA` and `g_valueB` and builds the `ServiceWrapper<IKNmAcdisWCF>` channel from them. `InicializaServer` later passes those same fields back into `Set_Appserver` before it calls `ProgramLogin`. Passing them to `ServiceWrapper` suggests the pair is a server address and a port, but nothing in the names says so. The interface declaration has the same opaque names, so anyone reading the contract has to guess. I am renaming the parameters to `p_servidor` and `p_puerto` and the fields to `g_servidor` and `g_puerto`. This follows the `p_`/`g_` prefix convention that `ProgramLogin` and the other fields already use.

This is purely a rename, so the order and types stay the same. The interface and the class have to change together so they stay in step. The interface GUID and signature shape do not change, so binary COM callers should not be affected. Any callers that use named arguments would still need a look. A test only needs to confirm that `InicializaServer` still reconnects with the values last passed to `Set_Appserver`.